When the Zenvia API returns a failure whose body does not deserialize into an error object, the template lookup crashes with a null reference instead of reporting the API failure. The HTTP response is also never disposed. Failures should always surface as a provider API exception carrying meaningful code and message.

Today the template lookup awaits GetAsync into a plain local and never disposes the response, so its connection and content are released only whenever the GC gets to them. On a failed status it deserializes the body into ZenAPIError and reads error.Details, error.Code and error.Message directly. If the body is empty or is not a JSON object (a gateway page, a bare "null"), the deserializer probably returns null, and the first property access throws a NullReferenceException that hides the real HTTP failure.

I'll make the response a using declaration so it is disposed when the method ends, and null-guard the error. When error is null, the code falls back to the numeric status code as a string and to ReasonPhrase, then to an empty string, so APIException always gets non-null values. The message-sending methods elsewhere have the same pattern and need the same treatment. A test should return a failure status with an empty or "null" body and assert that a ZenviaProviderException carrying the status code is raised.